When a new row is added through the data source's AddNew, the current-changed notification does not fire on Mono until the row is ended. So detail/child sources and editors do not follow the new row as they should. Adding a row should move everything to it at once.

Right now AddNew just casts base.AddNew() to a DataRowView. Moving to a freshly added row is a current change, and the child sources depend on seeing it. Mono's BindingSource only raises CurrentChanged at EndEdit, though. EndEdit runs inside AcceptChanges, which has row events off, and our OnCurrentChanged override returns early when CanRaiseRowChangeEvent is false. So the notification is swallowed and children stay on the old parent.

I don't want to blindly raise OnCurrentChanged after base.AddNew(). On runtimes that already raise it during AddNew, the event would fire twice. Instead I count calls in the OnCurrentChanged override, bumping the counter before the CanRaiseRowChangeEvent check, and compare before and after base.AddNew(). I raise it myself only when the count hasn't moved. A test should add a row through a master source and check that a child source follows the new parent row right away.